J50_TestScriptPressesMoveTheLeader no longer fits how a new session starts. A key press now dismisses the title screen and the leader hops one unit, so the test must begin from a session with the intro in place. It should press a key to get past the title, then check that the script moves the leader.

Right now the test starts level1-1 with the TestFargoJump script, waits 1.5 seconds, and checks that fargo's x is above 3 and y is above 0.5. It does not control whether the session has seen the intro, so the title step may or may not run. The leader's starting hop from that key press isn't taken into account either. That makes the result depend on earlier tests and leaves the title path unchecked.

I'll set GameSession.GetInstance().hasIntro to false so the run always starts as a new session. Then I wait 1 second, press Return, and wait 2.4 seconds. Return dismisses the title and gives the one-unit hop, and the script's next round should move fargo further. Since the hop alone probably takes y past 0.5, I'm raising that bound to 1.5, so passing requires the script's round as well. The x check stays above 3.